The challenge table editor corrupts data in two ways. A description or parameter that contains a comma is split into extra columns when the table is read back, so every later field shifts. And if the table was never read successfully, saving writes an empty table with no headers over the real file. Saved tables should read back exactly, and a failed load must never wipe the file.

Right now ReadConfigs breaks each data row with a plain Split on ",", and WriteConfigs joins description, param1, param2 and param3 as they are. Any comma inside a text field therefore becomes a column break on the next read. My plan is to keep the separator as a comma and quote only the fields that need it: quote a field that holds a comma or a double quote, double any quote inside it, and split on commas outside quotes. Fields without those characters are written as they are today, so existing files stay valid. Dropping the row split and escaping commas some other way would also work, but doubling quotes fits what other tools expect. The quote rule needs care. An opening quote counts only at the start of a field, so a stray quote in the middle stays literal text. A doubled quote inside a quoted field stands for one quote, and an empty field still gives an empty part. A test should round-trip fields with commas, quotes and empty text.

SaveConfig writes _localConfigs with no condition at all. After a failed read there are no headers and the table is empty, so the save replaces the whole file. I'll return early when fieldHeaderLine is empty. The other challenge helpers need the same guard and the same field handling.